Several identifiers in the DataViewer code and its database helpers are misspelled. The shared helper that returns a channel's column prefix in the database is called "GetChannelInital...", the private method that refreshes the latest X date for a graph is "UpdateLastest...", and a local variable holding an UPDATE statement is "stUpde". These typos make the code harder to search and read, and they spread wherever the helper is called. Please correct the spellings across the project so the names read properly. Behaviour, SQL text and results must stay exactly as they are.

The code works; the problem is naming. DVHelper exposes GetChannelInitalTextInDatabase, which takes a DVSectionType and a channel number and returns the column prefix used in SQL. This file calls it when it builds per-channel names, both in the loop over numChannels and in the single-graph branch that uses graphNum. It calls it again when it queries the latest timestamp per tile. The same file has a private helper, UpdateLastestXDateGen, which runs a SQL query and updates an XDate by reference. It is called once for the master graph and once per tiled graph.

I'm renaming the public helper to GetChannelInitialTextInDatabase and the private one to UpdateLatestXDateGen. I'm not adding a forwarding alias or an [Obsolete] wrapper under the old name. Everything sits inside WorkBench, so I can update all callers together. Keeping the misspelled name alive would defeat the purpose. The private method has no outside callers at all.

The helper is used beyond this file. The database methods class uses it when it builds the SELECT for the display table. The distribution/tally control uses it to get initialText for the selected channel. I also still need to check the rest of the project for remaining uses of the old name, including any reflection or string-based lookups, though a compile-time rename should catch the normal calls. The definition inside DVHelper has to be renamed at the same point. While I'm in the database helpers, I'll rename the local stUpde in WriteShowCursorToDB to stUpd. It's purely local, and the UPDATE tbDVSett SET ShowCursor string stays the same.

Nothing around the calls changes. The DI_TOT channel remapping stays as it is: w >= 4 in the loop, graphNum >= 5 in the single-graph branch, and i >= 4 with (i - 4) + 1 in the latest-date loop. Arguments and ref targets are unchanged too: latestXDateInDisplayTable_Master and latestXDateInDisplayTable_Tiled[i]. The SQL text is identical. The main check is that the solution builds with no leftover references to the old names. An existing test that compares the generated column names or SQL for each section type, including DI_TOT, would confirm nothing moved. A new test could pin down the prefix returned for a few section types and channel numbers.